The scene loader is supposed to work as a model document, but today it only loads a scene and cannot do much with it afterwards. Callers cannot read the header, sections, section data, models or root node through the document contract. They cannot find a node by name or by slash-separated path, or get a model or node by position. They cannot edit a section value, remove a node, or tell whether the document has changed. They also cannot write the scene back out as a model file. Walking the nodes does not yet produce them. Please make the loader a complete, usable document, including saving.

The loader already holds everything the document needs. The header is in `root`, the section metadata is in `sections`, the section bytes are in `blobs`, the models are in `materials` and the tree is in `rootNode`. There is a validity flag behind `GetIsValid`/`SetIsValid`, and there are helpers such as `FindPath` and `WriteTree`. The nested node enumerator has its state, `current` and `Dispose` in place, but its `MoveNext` is missing, so `EnumerateNodes` cannot walk anything. The interface also gains `Header`, `Entries`, `EntryData`, `Models` and `Root`. My job is mostly to expose what is already stored and wire it into the contract.

The enumerator comes first, because the search methods depend on it. I want breadth-first order: the root, then each level in turn. The enumerator is a hand-written state machine, so a queue fits better than recursion. On state 0 I create the queue, seed it with `owner.rootNode` and move to state 1. Each step dequeues one node, enqueues its children and reports it. When the queue is empty, or the state is anything other than 1, I set state to -1 and return false. Any test should pin this order down, since `IndexOfNode` returns positions in it.

On top of the enumerator, `FindFirstNode` takes a predicate, and `FindNode` reuses it with a `NameFilter` instead of repeating the loop. `IndexOfNode` needs a running counter, so it has its own loop using `AreEqual` and returns -1 on a miss. `FindNodeByPath` splits the path on '/' with `StringSplitOptions.None` and walks `FindChild` from the root, returning null at the first missing step. Because empty segments are kept, a leading or doubled slash probably fails lookup rather than being skipped. That is worth a test. `GetModel(uint)` walks `materials.Values` with `ElementAt`, because a dictionary has no index. It relies on insertion order as "load order" and returns null at or past `Count`.

For editing, `SetValue` adds an enabled `Metadata` when the key is missing, stores the UTF-8 bytes in `blobs`, and clears validity. `RemoveNode` hands the work to `IndexOfChild(rootNode, name)` and clears validity only when that returns more than 0. I still need to check that helper to confirm it does the removal under the root's dummies and what it returns. `IsModified` is simply the negation of `GetIsValid()`, so a freshly loaded document should report false.

`Save` opens the target with create and read-write access and writes the header, then the section count. For each section that has bytes in `blobs`, it stores the byte length in `Priority` before writing the metadata and the bytes, so length and payload cannot disagree after an edit. Sections whose bytes were not kept at load are copied from `sourcePath` through a `FileSource` opener and a `SectionWriter` that shares the write context. Whether that opener writes in place and in order needs a look. After the sections come the model count, each model, and `WriteTree` on the root. The writer is disposed in a finally block. Separately, the scene writer needs its static padding and default transform set up, and its root trailer limited to depth 0.

Tests should cover several points. The enumeration order and `IndexOfNode` should agree, including -1 on a miss. `GetModel` should return null at `Count`. `FindNodeByPath` should return null for a missing segment. `IsModified` should be false after load and true after `SetValue` or a successful `RemoveNode`. A save-and-reload round trip should preserve an edited section's bytes and the section count.